The end-of-program tests start the program, wait a fixed time, and then type keys. On a slow machine the keys can arrive before the window exists, and the tests fail at random. Each test should wait until the window it expects has actually appeared before typing.

Right now RunProgram starts mono on eFASSInterface.exe and sleeps 8000 ms. It then runs one xdotool search for "e-FASS Interface" to set windowShown, and types the keys whatever it found. If startup takes longer than that, the keys go to whatever window has focus. The licence test then never dismisses its message box, and the exit test never reaches the File menu. A longer sleep would only move the threshold and slow every run. Instead, each caller passes the title of the window it needs. I poll with xdotool until that window exists, up to a 60-second limit, then pause briefly so it can take focus. The main-window flag becomes a separate anchored check on "^e-FASS Interface$".

Anchoring matters because xdotool matches names as patterns. The licence message box is titled with the program's name, so that test waits on "^eFASSInterface$". Without anchors, unrelated windows whose titles merely contain those words could match. A test that waits for the main window must still fail cleanly if the window never appears, which the time limit and the existing kill path provide. I also drop the exit test's first run, which only typed Return, so that test checks just the menu exit. The tests should pin down two things: that the program ends, and whether the main window was up when the keys were sent.